Several controllers in the host service contain misspelled or misleading local variable names. In the call recording controller, the bad-request error object is spelled `reponseError`, and the result of the recording executor command is spelled `repsonse`. Similar confusing names appear elsewhere, such as query objects named `createUserQuery` in call list endpoints. These names make the code harder to read, search and review. The code should be tidied so that names are spelled correctly and describe what they hold. Runtime behaviour should stay exactly the same.

In the call recording controller, the recording service string is parsed case-insensitively into `RecordingService`. On failure, the code builds a `CallRecordingResponse` carrying an `Error` with `ARG_EXCEPTION` and returns it through `BadRequest`, but the local holding it is `reponseError`. Further down, the result of sending `callRecordingExecutorCommand` through `_mediator` is stored in `repsonse`. That variable is checked with `IsError` and passed to `ProcessError`. Its `Data` fields then fill a new `CallRecordingCommand` with `RecordingService.TWILIO`. Both misspellings are purely local, so renaming them cannot affect callers or serialization.

For the executor result, I choose `executorResponse` rather than just fixing the typo to `response`. It is the first of two mediator round trips in that method, and a name tied to the executor command keeps it distinct from whatever the save step produces. `responseError` is simply the corrected spelling. I need to catch every use of `repsonse`: the error check, the `ProcessError` call, and each property copied into `saveCommand`. Otherwise the method will not compile.

The same cleanup carries over to related code. In the call list controller, each handler gets a name that matches its request type instead of the copy-pasted `createUserQuery`. One handler already has a `query` parameter, so it needs `searchQuery` to avoid a clash. A tenant-code local misnamed `tenantNumber` becomes a clearer name, and an action method whose name does not match its AI summary purpose gets renamed. No new tests are needed. Existing tests for the invalid-recording-service 400 path and the save flow should pass unchanged.